The handler that switches the device mode with a command and, for "Auto", sends the brightness-policy frame has unclear local names. The reply string is misspelled "ouput". The dialog instance is called "content". The byte frame is "list" and its XOR checksum is "cs". Readers have to work out what each one holds. The same misspelling and vague names appear in sibling handlers across the device model code. I want these locals named for what they hold, consistently across the model files. Behaviour and the bytes sent to the device must stay exactly the same.

The handler sets IsTestBusy and shows a WaitDialog through DialogHostEx. It unhooks Comm_ReceivedData and then calls DeviceHelper.WriteSingleSettingValue1 on a pool thread with a 2000 ms timeout, capturing the reply in an out variable spelled "ouput". For "Auto" it builds a List<byte> starting with the fixed header bytes and appends DeviceSetting.AutoBrightPloyCfg.Value. It seeds a checksum from index 1 and XORs in every byte from index 2 onward. It then appends the checksum and the 0x03 terminator and sends the frame with SetCmd at 200 ms. Afterwards it rehooks the handler and passes a non-null reply to DecodeInfo.UpdateInfoText.

Nothing here is broken; the problem is readability. "ouput" looks like a typo of output. "content" hides that the object is the wait dialog. "list" and "cs" hide that the first is a protocol frame and the second its checksum. I'm renaming them to output, waitDialog, frame and checksum. I'm limiting this to pure renames. It is tempting to also drop the repeated ToArray calls inside the loop or compute the checksum in a helper. But that would mix a behavioural-looking edit into a rename, so it can wait. The checksum starting at index 1 rather than 0, and the loop bound, stay exactly as they are.

The same cleanup belongs in the sibling handlers. The button-command handler has the same "ouput" variable, and other methods use names like item1, comdSettingItem, buffer1, strs, and a pattern variable named e. Those get renamed in the same pass so the model code reads consistently. Parameter renames such as IsFrameNG and the Update argument are private, and EncodeStr's parameter should be checked for named-argument callers. Since the byte sequence must not change, a useful test builds the Auto frame for a known AutoBrightPloyCfg value. It should assert the exact bytes, including the checksum and the trailing 0x03.